Marking an order as paid or unpaid updates every local order that has the same shop-side order id. This happens across all store configurations, so an order from a different shop that happens to share that id gets its paid flag changed too. The paid-flag update should only touch orders belonging to the current store setting.

Right now the payment update runs a single UpdateFromQuery over db.zamowienia. It filters only on lz_IdSklepu == dok_Id and sets lz_Zaplacono to zaplacono. The comment even says it applies across all store settings. Shop-side order ids are probably only unique within one shop, so with several shops configured, the same dok_Id can match orders from another shop and flip their paid status wrongly. The log entry written right after already records log_Sklep = IdUstawienia, so the operation is clearly meant to belong to one store setting.

The fix is to add lz_Sklep == IdUstawienia to the Where clause, keep the single bulk query, and update the comment to match. I won't switch to loading one entity first: if duplicates exist within the same store, they should all still be updated, as they are today. A test should set up two orders with the same lz_IdSklepu under different lz_Sklep values and check that only the one for IdUstawienia changes.